The folder coding code is cluttered with explicit casts every time it reads a binding, a coder, a temporary stream, an output stream or a packed-stream record from one of its lists. The lists are effectively untyped, so the compiler can't catch a wrong element type. A mistake only shows up at run time as a cast failure deep in encoding or decoding. I want these lists to hand back properly typed elements, so the calling code reads cleanly and type mistakes become compile errors. Behaviour must stay exactly the same.

Right now FolderCodec pulls items out of several lists and casts each one on the spot. Bindings come from this.bindings.GetCodec(i) cast to StreamBinding. Coders come from this.coders.GetMethod(n) cast to CoderBase. Temporary streams come from this.tempStreams.GetCoderInfo(i) cast to TempBackedStream, output streams from this.outStreams.GetOutStream(i) cast to IWritableStream, and packed-stream records from d.r(...) cast to PackedStreamInfo. The same thing happens in CoderBase, where GetOutStream and GetInStream and ValidateOutputs cast what comes out of OutStreams and InStreams. The accessors hand back a general object type, and every caller has to know and restate what the list really holds.

The root cause sits in the list classes, not in FolderCodec. The fix is to make each accessor return the element type its list actually stores. The alternative the code itself suggests is to keep the casts and add wrapper accessors or checks around them. That leaves the problem where it is and multiplies the noise, so I'd rather type the lists at the source. Once they are typed, every cast in FolderCodec becomes redundant. I drop them in the wiring loop after BindSequentially, CloseTempStreams, FindBinding, GetInputCoders, GetOutputCoders, ExecuteCoders, MergeOutputs, the destination and source stream setup, SetCoderInStream, BuildPackedStreams, ApplyUnpackSizes and the BindPair construction. The logic in all of those stays the same; only the casts go.

One cast has to stay. In MergeOutputs, the first output stream is read as an IWritableStream, but the later ones are cast to TempBackedStream before being copied. outStreams will hold IWritableStream, and only the extra outputs created for unbound coder outputs are temp-backed. That cast is a real narrowing, so I keep it as it is. The coder branch is worth a second look too. GetMethod has to return CoderBase itself, not some wider type. Otherwise the call sites that invoke SetOutStream, SetInStream, OutStreamCount, GetInfo, Execute and ValidateOutputs would need reworking.

Other code has to change alongside this. The list classes behind bindings, coders, tempStreams and outStreams need typed return values, and so does whatever type the d parameter is, for its r accessor. CoderBase's OutStreams and InStreams accessors drop their casts the same way. Any other callers of these list classes in the project probably carry the same casts. They still need a look: redundant casts still compile, but a caller that stored a different type in one of these lists would now break. That is exactly the kind of mistake I want the compiler to surface.

Edge cases are mostly about not disturbing behaviour. A null entry in tempStreams is still skipped in CloseTempStreams, because the null check stays. FindBinding still returns null when nothing matches. The unbound-output logic still gives the first unbound output the caller's stream and gives later ones separate streams. GetSourceCoders still feeds the default input into the first source coder only when the list is non-empty. Exception messages such as "Destination coder is not unique." and "unpacked size invalid" stay unchanged.

For tests, I want a round trip that encodes and decodes a folder with several coders and bindings. It should cover a multi-output coder whose extra outputs go through temp-backed streams, so MergeOutputs and its remaining cast are exercised. It should also cover the packed-stream path that reads PackedStreamInfo offsets and sizes. The output, CRCs and sizes should match what the current code produces. Beyond that, the main check is that the whole project builds with the typed accessors.